In the PDF report export code, the local variable that holds the report options dialog has exactly the same name as its class, FormSavePDFRaportAstro. This happens in both the A02-like device branch and the branch for all other devices. Every use reads like a static call on the type, which makes the method hard to follow and easy to misread when editing. I want the dialog instance to have a distinct, descriptive local name in both branches. Export behaviour must stay exactly the same: the same options, the same PDF output and the same disposal.

Today the method branches on Device.DeviceType. One branch handles TTCA03CH1LikeA02CH1 and TTCA03CH2LikeA02CH2, and the other handles every other type. Each branch creates a FormSavePDFRaportAstro with enableAdd and shows it. On OK it copies AddCalculationsToRaport into addCalculations and opens a SaveFileDialog filtered to PDF. It then calls raportPDF.CreatePDF with Project, Device, the chosen file name, AddSwitchInformations, AddSwitchInformationsFrom, AddSwitchInformationsTo and OpenFileAfterCreate. Afterwards it disposes the save dialog and the options form. In both branches the local holding the form is named FormSavePDFRaportAstro, the same as its type.

C# accepts this because the compiler resolves each member access against the local instance. For a reader, though, every line reads like a static property access on the class. That makes the code confusing, and it would get worse if the form ever gained a static member with a similar name. So the need here is readability, not a bug fix. I want a short name that says what the object is: the user's export options.

The comment above the branches says both branches do the same work. That invites folding them into one. I am not doing that here. Merging would change the method's structure, and the parts of each branch I am not touching still need a close comparison before I can trust that they really are the same. I am also not wrapping the form in a using block, even though the explicit Dispose calls suggest it. Keeping this a pure rename means it cannot alter behaviour and is easy to review.

The new name must not clash with anything else in scope in this method, so I need to check the method's other locals and parameters. The two branches are separate blocks, so reusing one name in both is fine. Every reference has to move over: the constructor assignment, the ShowDialog check, the AddCalculationsToRaport read, the four arguments to CreatePDF and the final Dispose, in both branches. A missed one would then resolve against the type name and fail to compile, since these are instance members. Nothing else in this file should need to change.

A test should pin down that the export behaves as before. Cancelling the options dialog should leave addCalculations untouched and still dispose the form. Accepting it should pass the same switch-information values and the open-after-create flag through to CreatePDF, for both the A02-like types and the other types.